The math helper class in the common utils namespace is a plain instantiable class full of static conversion helpers: coordinate-system conversions for positions, angles and matrices, matrix decomposition, vector rounding and comparison, bounds and scale helpers. Every call has to be written as MathUtils.Method(value, ...), which makes transform and matrix code wordy and hard to read. I want these helpers to be callable directly on the value they operate on, such as a Vector3, Matrix4x4, Quaternion, Transform or GameObject. Existing call sites must keep building and behave exactly as before.

MathUtils is currently declared as an ordinary public class, even though everything I rely on in it is a public static method. Helpers like ConvertPositionLH2RH, Convert_Matrix_LeftToRight, ExtractTranslationFromMatrix, ExtractRotationFromMatrix, ExtractScaleFromMatrix, SetTransformFromLocalMatrix, QuaternionToEuler, EulerToQuaternion, RoundVector3 and GetMaxBounds each take the value they act on as their first parameter. So callers end up nesting calls like MathUtils.ExtractRotationFromMatrix(MathUtils.Convert_Matrix_RightToLeft(m)), when the natural reading is m.Convert_Matrix_RightToLeft().ExtractRotationFromMatrix().

C# only permits extension methods in a non-generic, non-nested static class. So the first step is marking MathUtils static, and then prefixing the first parameter with `this` on the helpers where the receiver reads naturally. That covers the Vector3 angle and position converters, the matrix converters and extractors, DoubleArray16ToMatrix on double[], the two SetTransformFrom... methods on Transform, both V3Equal overloads, RoundVector3, GetRoundedVector3, GetMaxBounds and SetProportionalScale on GameObject, QuaternionToEuler, EulerToQuaternion, and FloatToString. I am not turning everything into an extension. ParseStrToFloat uses an out parameter, and the float-triplet overloads of the angle converters and EulerToQuaternion stay as plain statics. I could write a separate extensions class that forwards to MathUtils, but that would duplicate every signature and split the API in two. Since `this` does not change how static invocation binds, existing MathUtils.X(a, b) calls keep compiling unchanged.

Making the class static has costs I have to check. Anything that does `new MathUtils()` or inherits from it will stop compiling, so I need to search the project for both. The bigger catch is `using static`. Extension methods imported through `using static` are not available as simple-name calls. Code that called SetTransformFromLocalMatrix(transform, matrix) unqualified, which MainSceneController appears to do, probably through such a directive, will break. There I will qualify the calls as MathUtils.SetTransformFromLocalMatrix, and I need to sweep the project for other bare calls to any newly extended method. While I'm in this area, GetObjectByName in the extensions namespace gets the same treatment on GameObject[].

I also have to watch for name collisions. Other static classes in Assets.Scripts.Extensions or elsewhere may already define extension methods with the same names on Transform, GameObject or Vector3. Any file importing both namespaces would then hit ambiguous calls, so I'll review those imports. In one scene helper, Camera.main probably needs to be spelled UnityEngine.Camera.main to avoid a clash with a project namespace, and I'll drop its unused usings while touching it.

There are a few semantic edges. FloatToString now shows up in IntelliSense on every float, which is a bit noisy but harmless. The two V3Equal overloads both become extensions and still resolve by argument count. SetProportionalScale already guards against null source or target with its early return, and calling an extension on a destroyed GameObject still goes through that check because extension calls don't dereference the receiver. GetMaxBounds has no such guard, so a null receiver fails inside the method just as a null argument did before. Default parameters like setScale, decimals, useChildsBounds and roundValues carry over unchanged.

For testing, I mainly want a compile-level guarantee plus equivalence checks. For a sample matrix, the extension form and the static form should give identical translation, rotation and scale. Position LH to RH and back should return the original vector. QuaternionToEuler of EulerToQuaternion should round-trip within tolerance. SetTransformFromLocalMatrix called as an extension on a Transform should yield the same localPosition as the qualified static call in MainSceneController.